While flying, the dragon moves at ground walking or running speed instead of its flight speeds, so normal flight and fast flight feel no different from moving on foot. Also, once health reaches zero, the game-over sequence should run only once.

The speed selection in the movement code is an if/else chain where the first matching branch wins. The walk branch checks only `v != 0 && !canRun`, so while flying without running it matches first and sets 5. If `canRun` is also set, the run branch wins with 18. As a result, the flying branches are never reached. In the same way, the 22 branch does not exclude `canFlyFast`, so the fast-flight branch after it is unreachable. Rather than reorder the chain, I'm making each branch exclusive: ground speeds require `!canFly`, and normal flight requires `!canFlyFast`. DragonMove has the same ordering problem and needs the same fix.

The health check runs every frame. Once `playerHealth <= 0`, it sets `gameOver` and starts the `GameOver` coroutine again each time, so I'm also requiring `!gameOver`. A test should let several frames pass during fast flight and pin the z distance travelled, not just the altitude and animation.